The transport type spinner on the invoice screen builds its options with bare numeric IDs (0, 1, 4). Those numbers carry no meaning on their own, and they can quietly fall out of step with the transportation type codes the rest of the app uses. The spinner's IDs should come from the shared transportation type definitions, so the mapping is explicit and stays consistent.

Right now the `_transport` spinner gets a `SpinnerAdapter` filled with `SpinnerItemModel` entries whose `ObjectId` values are the literals 0, 1 and 4, paired with the texts for no transportation, car and other. The gap at 4 suggests these match an enumeration where 2 and 3 belong to modes not offered here. Anyone reading this has to know that outside the screen. I'll cast the matching members of `InvoiceTransportationType` (`None`, `Car`, `Other`) to int and use those instead. A second local constants list would just duplicate the enum.

The casts should produce the same 0, 1 and 4 as before, so nothing the user sees and nothing saved should change. I still need to look at `InvoiceTransportationType` to confirm its members have those exact underlying values. The labels and the order of the options stay as they are. A test should check that each item's `ObjectId` equals the enum value of its label, and that picking a spinner item gives the same stored transport type as before.